When a basin of a piece loses its water, the water is meant to pass to another basin of the same piece that still holds an object, in the lost colour, or be freed when no basin takes it. Right now the piece's root object is itself treated as a possible receiving basin. If a FuenteCubetaB or FuenteCubetaC sits on the root and points its Aguas here, it can be handed the water. Only basins under the root should be candidates, and the root may be the object that owns this controller. The summary comment should describe that rule.

Today doEntregarAgua takes a transform and first looks at that transform itself. If it holds a FuenteCubetaB whose Aguas is this object, that is triggered, and whose otherObject exists and is active, it gets colorCubeta as tagReceived and doReceivefromAguas is called. A FuenteCubetaC is checked the same way, but only while hayOrigen is still 9. If hayOrigen is no longer 9, the method returns true. Otherwise it recurses into each child. The search starts at the piece's root, so the root's own components are inspected before anything below it, and the summary comment says the root is included.

That is the cause. The root is a candidate receiver, but the handover should only reach basins beneath it. A basin on the root that points at this controller can therefore be chosen. It could even be the basin that just lost the water, if it still counts as triggered with an active object. That part is my guess and needs a look in the basin scripts.

Adding a "skip the root" flag or a depth parameter to the existing recursion would work but is clumsy. I'd rather make the method iterate over the children of the transform it is given. For each child it runs the same B and C checks, and it stops as soon as hayOrigen is not 9, or when a recursive call into that child reports a hit. The root is then never inspected. Every descendant is still visited in the same order as before: each node before its children, and B before C at each node. The conditions on Aguas, triggered and otherObject stay exactly as they are. So does the rule that FuenteCubetaC is only offered the water while hayOrigen is still 9. Whatever happens after the loop when nobody takes the water is untouched, so the freeing path should behave as before. I'll also reword the summary comment so it says the basins are under the root, and that the root may be this object.

A test should put a matching, triggered FuenteCubetaB on the root and check that it does not receive the water while a qualifying child does. It should also cover a grandchild basin found through recursion, and the case with no qualifying basin at all, where the water should still end up freed.